The drawing refine agent's main entry point still expects the older shapes for its inputs: a view map, model snapshots, a conversation object, a standards-instructions object, a reference sheet passed as a string, and progress callbacks that take plain strings. The rest of the drawing pipeline now works with a list of created view names, a model context summary, a transcript string, instruction text, PNG bytes and localized progress text. The refine pass needs to accept what its callers actually have, so it can run inside the current pipeline without conversions. Its round logging has to keep its current wording and truncation.

Today `RunAsync` on `DrawingRefineAgent` takes `DrawingViewMap createdViews`, two `VellafenModelSnapshot` values for `model` and `subject`, a `DrawingConversation`, `Action<string>` for `onLog` and `onStep`, a `StandardsInstructions` object and `referenceSheetPng` as a string. The file also carries an alias, `VellafenModel`, pointing at the foundation snapshot type. The surrounding code has moved on. The public refine wrapper on the agent's other partial, and the wider pipeline, hold an `IReadOnlyList<string>` of created views, an optional `ModelContextSummary`, a transcript string, instruction text, raw PNG bytes, and callbacks that take `LocalizedText`. The wrapper has to forward all of these to `RunAsync` unchanged, so the signature must match them.

I am changing the parameter types in place rather than adding an overload that converts between the old and new shapes. A converting overload would keep the snapshot and conversation types alive only for this method. `LocalizedText` comes in through `Vellafen.AddIn.Core.Bridge`, so I add that using. The `VellafenModel` alias goes because nothing needs it now. The model, subject and conversation become nullable, and the instructions stay nullable. Any place in the method body that reads them, or passes them on to prompt building, needs a look for null handling. This matters most on the automatic pass, where the wrapper may get no model at all. `RunRoundAsync` also passes `onStep!` into the round request, so I should check how a null step callback behaves there.

The two round log lines call `EllipsizeSingleLine` as an extension on `edit.Message`, `request.Reason` and `outcome.AgentSummary`. I am switching these to the static `TextTruncation.EllipsizeSingleLine` with the same limits, 120 and `SummaryLogChars`. The extension form is probably no longer reachable, or no longer right, once the usings change. The log text itself stays the same. `request.Reason` can be null or blank, as the check just above it shows, so I need to confirm the static helper accepts null the way the extension did.

A test should pin down how the wrapper maps its arguments to `RunAsync`. The one model summary is used for both `model` and `subject`. `logAwaiting` goes to `onLog`, the transcript goes to the conversation, the live views go to the work list, and a null instruction becomes an empty string. It should also run a round in which `request.Reason` is empty and check that the log line still reads `reason:` followed by the truncated text, with no exception.